On the character screen's history tab, the stat preview's steppers (levelDown, levelUp, enchantDown, enchantUp) do nothing when pressed. The preview stays at the level and enchant it opens with. Pressing a stepper should move the level or enchant by one and redraw the stats at the new value. At its bound, a stepper's button should be off.

This scene-wiring part already hooks up the history tab's skill preview button with OnClick(history.m_objectPreviewSkill, history, "OnClickPreview"), but it leaves the four stepper objects untouched. Each one is probably a StatCtrlHoldChecker that needs an m_type (LEVEL or ENCHANT) and an m_direct (DOWN or UP), and it must sit in history.m_holdCheckerList so the history UI can find it and disable it at a bound. A plain OnClick to a single handler can't tell the four apart or carry the hold behaviour, so I'd rather configure the checkers themselves. I'll loop over the two eChangeStatType values and the two eHoldCheckerDirect values. From those I build the child name (the lowercased type plus "Up" or "Down"), fetch the checker with Part, give it a UIButton so it takes presses and can be switched off, set its fields, and add it to the list. Whether the list starts empty, and whether the checker needs anything else, still needs a look.

A test should open CHAR_1001 from the manage list and switch to the history tab. It starts at level 30, enchant +5, ATK 368. After levelUp it should read 31 and 375. After levelDown and then enchantUp it should read 30, +6 and 382. The test should also confirm that no exceptions were logged. I'll update the file's header comment to mention the steppers too.